When this image-swapping control finishes its animation, it stops every running iTween in the scene, which cuts off unrelated animations in other controls. Its move tweens also use world-space x values taken from local positions, so nested images slide to the wrong place. Both should be scoped to this control.

In animationComplete the control calls the parameterless iTween.Stop() inside a try/catch. Its own comment says this stops every running iTween, not just this control's, so any other tween in the scene dies when this control's animation ends. The MoveTo calls pass an "x" built from originalImage.transform.localPosition.x and a computed newPos, but they don't set "islocal". iTween then treats the value as world space. For a parented UI image that lands it somewhere off.

I'll add "islocal" true to both MoveTo hashtables so the target matches the local coordinates I'm reading. I'll replace the global stop with iTween.Stop on originalImage.gameObject and altImage.gameObject, passing true so child tweens stop too. That's narrower than stopping by type or name, and it covers both images that take part in the swap. The try/catch stays so cleanup still runs if a stop throws. A test should check that a tween on an unrelated object keeps running after this control completes. It should also check that a nested image ends at the expected local x.